In the PDF viewer's form-field accessibility code, a widget with an opaque white background is not treated like a transparent one, though it looks the same to users. Also, on teardown the widget keeps its property-changed subscription, so the handler stays attached after cleanup and can go on firing. Both should be fixed.

The background check ends by returning true only when this.Widget.BackgroundColor.Alpha is 0. A widget painted opaque white gives false, even though on a white page it looks just like a transparent one. I want both cases to count. So I take BackgroundColor into a local and return true when Alpha is 0, or when Alpha, Red, Green and Blue are all exactly 1. Using exact equality means a near-white such as 0.99 still does not count. That seems right for now, though a tolerance may be worth a look later. Semi-transparent white still does not count.

In the cleanup method I clear viewportManager and semanticsNodes and detach Field_PropertyChanged from Widget.Field. Widget_PropertyChanged stays on this.Widget, so the widget probably keeps this object alive and calls into it after teardown. I detach it right next to the field handler. Tests should check that transparent and opaque white give true, that other colours give false, and that after cleanup a widget property change no longer reaches the handler.